The exam staff master page cannot read the logged-in user's details (user code, college code) from the session, so anything on it that needs them fails. The project also probably does not compile, because it references two exam pages that are not part of it.

The page's handler class, coemod_examstaffmaster_aspx, declares only IHttpHandler on top of examstaffmaster. Without IRequiresSessionState, ASP.NET does not load session state for the request, so Session is not available. The login page stores usercode, collegecode and group_code in Session. MasterInfo.GetCollegeDetail reads collegecode through HttpContext.Current.Session. Both reads fail on this page. The page does not declare any other session marker. I probably want read-write access rather than IReadOnlySessionState, because the page code may set session values too. That still needs a look. Because the class is partial, adding the interface to one declaration covers all of its parts. The other parts keep listing only IHttpHandler.

The FastObjectFactory also holds Create methods for coemod_exam_markconvertion_aspx and coemod_revaluation_request_aspx. Those page types are probably not in this project, and that blocks the build. I remove both Create methods. I still need to check whether anything else in the factory refers to them. A test should log in, open examstaffmaster.aspx, and confirm that the session values and the college name from GetCollegeDetail come through.